In the club finance panel, when one of the budget or ticket-price reads from game memory fails, the refresh throws instead of finishing. The field that failed and every finance field after it keep stale text, and the user sees no clear sign that anything went wrong. A failed read of one of these 4-byte values should simply show zero, formatted like any other value, so the rest of the finance fields still refresh. One unreadable field should never stop the whole panel from updating.

Inside the `financePtr > 0x1000000000` block, each budget field (transfer budget, remaining transfer budget, wage budget, current wage total, wage bonuses, max wage allowed) and the two average ticket prices are read with `mem.ReadBytes(..., 4)` and then decoded with `BitConverter.ToInt32` or `BitConverter.ToSingle` at index 0. When `ReadBytes` returns null, the code substitutes `Array.Empty<byte>()`. That looks defensive, but `BitConverter` needs four bytes starting at index 0, so an empty array makes it throw. The fallback turns a null result into an exception rather than preventing one, and the comment above the reads even says the code depends on getting at least 4 bytes.

The effect is that a single failed read breaks off the rest of the block. Fields decoded before the failure show fresh values, while the failing field and everything after it, including the `ReadU8` fields such as the transfer revenue percentage and benefactor behaviour, are left alone. What happens to the exception after that depends on the surrounding handler, and I still need to look at it. Probably it is caught and logged higher up, or it surfaces as an error during a routine refresh. Neither outcome is acceptable for something as ordinary as one unreadable address.

The smallest fix that matches the intent is to make the fallback a zeroed four-byte buffer, `new byte[4]`, instead of an empty array. `ToInt32` on four zero bytes gives 0 and `ToSingle` gives 0.0f, so the UI shows "0" or "0.00" through the same formatting path as a successful read. I also considered pulling the pattern into a helper, or using a typed 32-bit read on `mem` in the same style as `ReadU8`, if one exists. Either would be tidier, but it touches more surface area and I have not confirmed the helper's behaviour on failure. Keeping the same expression and changing only the fallback keeps the edit local and easy to check, and I'll update the comment so it says a failed read shows 0.

One edge case needs care. This covers only a null return. If `ReadBytes` can return a non-null array shorter than four bytes on a partial read, `BitConverter` would still throw. I need to check how `ReadBytes` reports failure, and if short arrays are possible, that case deserves its own fix. A related point is that showing 0 makes a failed read look like a genuine zero budget. That is an accepted trade-off for a display panel, but worth remembering if anyone later writes these values back.

Nothing else should need to change. The pointer guard, the offsets, the `ReadU8` fields and the formatting strings stay exactly as they are. Only the null fallback on the eight `BitConverter` reads changes.

A test should use a memory reader stub that returns null for one offset, for example the one at 0x7D0. It should then assert that the transfer budget text reads "0" and that the later fields, including `TxtAvgMatchTicketPrice` and the byte-based fields, still get their stubbed values. A second case should make every `ReadBytes` call return null and confirm that all the integer fields show "0" and both ticket prices show "0.00", without throwing.